The three message-editor test classes (A, B and C) each carry their own copy of the same user-action helpers: opening a dialog from the panel, the Add menu, Edit or a double-click, selecting rows, setting and reading fields, pressing buttons, ticking the Host ports, and sending. The copies have already drifted apart. Each waits for a dialog in its own way, and B closes refusal message boxes with its own timer. I want one shared set of helpers that all these tests use, so they behave the same way, fixes go in one place, and new tests can be written quickly.

Each editor test class defines its own Open, and the three versions differ. MessageEditorsBTests snapshots the open forms of the type, calls BeginInvoke on the action, and then polls Application.OpenForms up to 400 times at 50 ms for a visible form that was not in the snapshot. MessageEditorsATests instead hooks Ui.WhenShown and records a ManualResetEvent per dialog in a static Dictionary, so it can tell when the panel's code after ShowDialog has finished. MessageEditorsCTests uses WhenShown without any completion signal. Add, Edit, DoubleClick, Select, Button, Set, Get and Press are duplicated across the classes in almost identical form. B also holds the panel-side helpers: ToHost, FromHost and TickHost, which check the last row of the port CheckedListBox, and PressSend and Send, which run up to 10 blocks until p.Sent reaches the expected count.

The cost is that a fix in one class does not reach the others. B's Press guesses when the dialog has finished: it polls up to 250 times at 20 ms while the dialog is visible with a DialogResult set, then calls Ui.Settle. A knows exactly when the code has finished because it has the event. I want the better behaviour everywhere.

I will put everything into one static class, UserActions, next to PluginFixture, and import it with `using static` so the call sites stay short. Open will combine the two approaches. It takes a snapshot of the visible forms of the type, wraps the action so that it sets a ManualResetEvent in a finally block, waits through a WaitFor helper that throws a TimeoutException instead of returning null, and records the event for the returned window. I will keep the events in a ConditionalWeakTable rather than A's Dictionary, so closed dialogs are not kept alive for the rest of the run. Because ConditionalWeakTable.Add throws on a duplicate key, I will Remove before I Add, in case the same form instance is returned twice. Filtering the snapshot by Visible means a form that was hidden and then shows again counts as newly shown. Find<T> replaces Button and searches at any depth, and Field<T> wraps the reflection used to reach contextMenuStrip1 and similar members.

B's PressRefused keeps its meaning but no longer runs its own WinForms timer to find and close the "MessageBoxForm". It will call a shared Answer helper with DialogResult.OK around the OK click, then still assert that the editor is visible. I still need to confirm that Answer fails when no box appears, because the old code asserted `shown` explicitly and I do not want to lose that check.

B then keeps only its tests and PressRefused. Several `using` directives (Reflection, Threading) become unneeded there and in A and C. A's Dispose, which closes leftover EditorDialogs, stays. The fixture file gains System.Runtime.CompilerServices and Xunit. Other test files that copied these helpers probably need the same cleanup, and I should look for them.

No new behaviour is under test, so the existing editor tests are the check. A, B and C should all pass unchanged through the shared helpers. I want to pay particular attention to the refusal tests that use PressRefused, and to the Send tests that depend on Host routing and the block loop.